The countdown label misbehaves at two points. Near the end it can flash a negative value such as "-1:-1" for a frame. Single-digit seconds also show without padding, as in "1:5". The label should always read as a normal clock, for example "1:05", and end exactly at "0:00".

Right now the `timer >= 0` block subtracts `Time.deltaTime` first and then works out `min` and `sec` from the new value. On the last tick that value can drop below zero. `Mathf.FloorToInt` rounds negatives down, so the label shows -1 for both fields. Seconds are formatted with "f0", which gives no zero padding. I want to clamp the value used for display with `Mathf.Max(timer, 0)` and leave `timer` itself alone. The expiry check below reads `timer` and probably depends on it going negative, so the clamp should not touch it. The seconds format changes to "00". Minutes keep "f0" because they need no padding.

The block that handles expiry and ads stays as it is. Its comment says the native banners are re-requested every frame, which is a separate problem and not part of this fix. The comment above the `timer >= 0` block still describes the negative label, so it needs to say the label now shows "0:00". A test should check the label text for times like 65.0 ("1:05"), 9.5 ("0:09"), and a final step that takes timer below zero ("0:00").